In the cash-up history panel, picking a different user in the user drop-down does nothing: the history list keeps showing results for whoever was searched before. Choosing a user should reload the history for that user, and choosing the "all users" entry should show everyone's. At the same time, the form needs to build against the service library now in use: the old SemperWCF namespaces are gone, and the database parameter type and enums now live in BelraBex. Without this, users cannot filter history by person.

Right now the form filters history by mUserIDSearch and mUserIDSearchDesc, but nothing updates them when the user combo changes. The neighbouring handler that clears mCashUpSearchID and reloads history shows the pattern I want. So I'll add a SelectedIndexChanged handler for UserComboBox. It reads the selected SdlCache.ComboStruct, copies mID and mDesc into the two search fields, and calls loadHistory. The "all" entry carries an id of -1, and I'm assuming loadHistory already treats -1 as every user. I'll document that in the summary. I prefer this to reading the combo inside loadHistory, because the other filters also keep their state in fields before reloading.

There are two guards. The handler returns when mIgnore is set, so filling the combo during setup doesn't fire a string of reloads. It also returns when SelectedItem is null, since the cast would otherwise throw while the list is empty or being cleared. I still need to check that the event is actually wired to UserComboBox in the designer code, or the handler will never run.

The namespace move is mechanical, but it has to happen in the same pass or the file won't compile. The using for JalvaVel.SemperWCF becomes JalvaVel.LordaliaWCF. The enums namespace becomes a static import of BelraBex.Enums. The DBParam list in the consolidated cash-up insert moves to BelraBex.Structs.DBParam, and its Name, DBType and Value stay as they are. Other forms are moving the same way.

A test should check three things: choosing a specific user reloads history limited to that user, choosing the all entry gives -1 and the full list, and changes made while mIgnore is set trigger no reload.